The IFC unit test classes have a [ClassCleanup] method that is an instance method. MSTest expects that method to be static, so the class-level reset of the early-binding instance model may not run reliably. The files also carry unused using directives that add noise. The cleanup hooks should be valid for MSTest and the imports tidied.

Right now this test class declares ClassCleanup as a public instance method marked [ClassCleanup()], and its body calls EarlyBindingInstanceModel.Reset(). MSTest requires class cleanup methods to be public static void. A non-static one is rejected or flagged, so the model reset after the class's tests probably isn't happening as intended. The fix is to make the method static. The body only calls a static reset, so it needs no instance state. I'm not wrapping the reset in TestCleanup, because the comment says this should run once after all tests in the class, and I want to keep that meaning.

The same non-static pattern appears in sibling test classes, so I'm fixing them all together. In one of them the cleanup reads instance fields such as _nSilent and _EPDMode, so those fields have to become static as well. While I'm in these files I'm also dropping using directives that look unused, here CADLink.DatabaseServices and AutoCAD.Runtime. The test to rely on is that the suite loads without MSTest complaining about cleanup signatures, and that the files still compile without those namespaces.